The QqQ and GC/MS integrators need their own way to run the baseline fitness step. These integrators keep no banned regions, so the whole chromatogram outside peaks and spikes should count as baseline. Today the fitness routine requires callers to supply a banned list and a count. Those integrators should be able to get a baseline model without doing that, and they should still pass along the solvent vent location they carry.

FitnessDVZ builds the baseline model and needs the peak list, the spike list and count, and a banned list with its count, along with segment lengths, totals, deltaT and the SD flags. The QqQ and GC/MS paths have no banned regions. They do hold an rt_vent_loc, but their peak lists already leave the solvent vent region out. So I'll add a thin wrapper that takes the same arguments minus the banned pair and plus rt_vent_loc. It makes an empty one-slot MsMSIntBanned array and sets bannedcount to 0, then forwards everything but rt_vent_loc by ref.

I use a one-element array instead of null because the array is 1-based up to the count. Whether FitnessDVZ ever touches the list when the count is 0 still needs a look. A one-element array keeps any such access within bounds. rt_vent_loc goes unused inside the wrapper, and the summary says so, so no one expects venting to happen here. Callers in the QqQ and GC/MS integrators will probably need to switch to this wrapper. Tests should check that chromatograms with Gaussian peaks on a noisy baseline of about 100 give kept peaks, centred within 0.5 s and with areas within 5% of height·σ·√(2π), and that the baseline comes out near 100.